Amor tags that combine several values in one slot do not print back correctly. A tag such as "subst, nom|acc.sg.masc" or "adj, sg.mn1" loses parts or comes out as "none" when turned to text, so tags cannot be written out and read back. Tags parsed from equal text should also compare equal and work as hash set keys.

The static ToString(ulong bits) handles gender first and joins each named gender bit with "|". It never names gc_mn1, though that bit lies inside gcm_gender, so a value holding only mn1 joins to an empty string. Any other value goes straight into a switch that compares the whole number. Combined bits, like nom with acc, match no case and fall through to "none". Parsing has its own gap: it has a case for "mn1" but none for "masc", so "masc" probably cannot be read back at all. I name mn1 in the gender branch and add "masc" to the parser. For other values with more than one bit set, I walk the bits from the lowest one upward, name each single bit through the existing switch, and join the names with "|".

This keeps the switch as the one place where names outside gender are defined. It avoids listing combinations by hand. A combination that holds an unknown bit still gets "none" for that bit. The loop's bound on bit <= bits needs a careful look for large values: the bit != 0 check guards against overflow. In the tests I round-trip "subst, nom|acc.sg.masc" and "adj, sg.mn1" through the constructor and ToString. I also check that a freshly parsed AmorTag is found in a HashSet that holds an equal tag, which pins down that equality and hashing agree.